The Settings area has no working Devices page. The sign-out code already reloads a devices list and interprets the server's answer, but nothing builds that page or turns the answer into a message. Users need to see this device and their other signed-in devices, sign out one device or all the others, and link another device. They also need a clear message for each outcome: server unreachable, confirmation email sent, wrong recovery phrase, and so on. Separately, the emoji avatar preview in the picker dialog should look the same as the avatar shown on the profile.

The method just above the gap finishes a sign-out by calling LoadDevices(page) when a reload is wanted, and the devices classes are already in place. DevicesPage has EndAllSessions and LinkAnotherDevice, and SessionEnd has End. Both now route through SignOutDevicesAsync and LinkDeviceDialog. Those classes read window, page and c, so DevicesPage needs them as public fields. What is missing here is the page itself: the entry that creates it, the routine that fills it, and the mapping from RemoteLogout's reply to user text. The sign-out path probably calls DevicesMessage(reply, out reload), so I give it that signature.

The entry builds the page with SettingsPage under the "Devices" title, starts LoadDevices without awaiting, and returns the page, so the settings view appears right away. LoadDevices returns if there is no client. Otherwise it fetches c.Sessions on the thread pool and parses the result with DeviceSession.Parse. Only after that await does it remove every child below the title. Clearing late keeps the old list visible during a reload instead of flashing an empty page. If parsing yields null, the page shows only a footnote asking the user to try again.

Before building the rows, I tell the native side which sessions a sweeping sign-out must spare. These are the ids of the current device, written as a JSON array and passed to KeptSessions.Keep off the UI thread. The sections are a "This Device" heading over the current sessions, and an "Other Devices" heading whose rows each end their own session through SessionEnd. Below them sits a "Sign Out on All Other Devices" row on NotSentBrush, and at the end a "Link Another Device" row on the send button's background. The other-devices section, including the sign-out-all row, appears only when at least one other session exists. Signing out all others with nothing to sign out makes no sense to offer. A session with an empty label is titled "Unknown device". The two action rows carry the automation ids devices.endAll and devices.link so UI tests can find them.

DevicesMessage treats an empty reply as "server not reached". Otherwise it parses the reply with JsonDocument, which needs System.Text.Json alongside the Nodes import, and switches on the error field or, failing that, the status. signed_out asks for a reload and stays silent, unless the count is exactly zero; then it says no other device was signed in. confirmation_sent explains that the email link finishes the job. session_not_found reloads and reports that this device is no longer signed in. codeword_wrong and email_missing get their own texts, and anything else gets a generic retry message. A null return means nothing needs saying.

In the emoji avatar dialog, the preview currently draws with Avatars.EmojiImage. I switch it to OwnAvatar with a ProfileDraft carrying the chosen color and emoji at 96, so the preview uses the same rendering path as the profile header. OwnAvatar now returns a Grid, which still fits preview.Child. The profile menu entry now opens ProfilePhotoDialog, so the dialog name there needs a look too.

Tests should cover each DevicesMessage branch. That includes a numeric count of zero against a non-zero count for signed_out, and reload being set only for signed_out and session_not_found. For LoadDevices, they should check four things: a null parse leaves just the title and the footnote, no other sessions means no other-devices section or sign-out-all row, the kept ids hold only current sessions, and a reload replaces rows rather than appending them.